The recipe task brief stored on a canvas node as `data.recipeTaskBrief` gets cut to 2000 characters whenever an agent writes it through the controlled canvas tools. That is the same limit as every other short data field. Longer briefs lose their tail without warning. Briefs up to about the size allowed for the prompt fields should be kept whole.

In `ControlledCanvasTools` there are two places that apply field writes to a node: the patch path and a second switch further down. Both route any field that isn't a named property to the default branch, which writes `node.Data[key]` through `Clean(value, string.Empty, 2000)`. Named text fields such as `imagePrompt` and `videoPrompt` get 12000 and `status` gets 500. The data fields all share the single 2000 cap, so a 3000-character brief is truncated.

I'll keep the 2000 default and give `data.recipeTaskBrief` alone the 12000 limit used for prompts. That is a conditional inside both default branches. The alternatives are raising the cap for every data field or adding a named case, and both widen the scope more than needed. The two switches have to stay identical, or writes would behave differently depending on which path takes them. The check compares against the full `"data."`-prefixed field name, not the stripped key. The test should patch in a 3000-character brief, confirm the write succeeds, and confirm the stored `recipeTaskBrief` length is still 3000. Multi-byte characters are worth using there, since the limit counts characters.